The collaboration GUI tests can hang or fail without saying why. When a dialog other than the one a test expects opens modally, nothing answers it and the test blocks inside the modal loop. When an answer handler throws on the timer, the error disappears and the test later fails on a vague count mismatch. The main form also expects its IFC settings folder under the roaming application-data path, which does not exist on a clean machine. Tests should finish with a clear failure naming the stray window or the real exception, and should clean up the second client's scene.

Today the Answering helper runs a 50 ms timer. On each tick it looks for a visible modal form whose type name matches the next expected entry, and if it finds one it calls the paired answer. Once every expected entry is used it does nothing more. If a different modal appears, such as an error box or a dialog the test did not expect, nothing ever closes it. The action called inside Answering stays stuck in that window's modal loop, so the test hangs instead of failing. Also, if the answer delegate throws on the timer, the exception goes out through the message loop rather than to the test. That either kills the run or gets lost, and the only sign left is the final Assert.Equal on the count of windows answered.

My plan is to make the timer look at the topmost visible modal form, not at one filtered by the expected type. If that form is the next expected type, I reset a wait counter and run the answer inside a try. If the answer throws, I keep the exception and close the window so the action can return. If it is any other modal, or an expected one that comes after all answers are used up, I count ticks. Past 40 ticks, about two seconds at this interval, I record an "unanswered" exception naming the type and title and close it. After the action returns I throw any stored failure before the count assert, so the real cause shows up first. I use `failure ?? ...` so an earlier answer exception is not replaced by a later stray-window message. I don't add a hard timeout on the action itself. Closing the blocking window is what unblocks it, and that keeps the helper on the UI thread without extra threads.

There are some edge cases. A modal that is briefly on top but is expected next still matches right away, so the tolerance only covers windows that really are unexpected. I reset the counter on every match so long flows with several dialogs don't add up waits. When no modal is open the tick returns at once and doesn't count, so a slow action between dialogs isn't punished.

For setup, the form reads its IFC settings from ApplicationData/BIMXplorer/<BIMX_VERSION_STR>/config, the layout Program creates. CreateMainForm has to create that directory, in addition to the temp folders it already makes, or construction can fail on a fresh agent. I build the path the way the form does, using string concatenation with forward slashes.

For cleanup, the Bert client's SceneHandlerDotNET is created inline and never disposed. I'll pull it into a local and dispose it in the finally block after endUpdateThread, so native scene resources don't leak across tests. The Mouse helper is only ever called with the left button, so I'll drop that parameter. The System.ComponentModel using looks unused, but I need to check before removing it.

To confirm the new behaviour, the existing meeting test should still pass with its single MessageBoxForm "OK" answer. A test whose action opens an unexpected message box should now fail quickly with the "unanswered" message instead of hanging. An answer that throws should surface its own exception.